The key/value CSV reader keeps only the second cell of each line as the value. A value that holds plain, unquoted commas, such as a list of numbers or a sentence, is cut off at its first comma, and the rest of the line is silently lost. For key/value files, everything after the key's comma should become the value, with surrounding whitespace ignored. A value written in quotes should still read as it does today, and a line with only a key should still give an empty value. The table-style reader must behave exactly as before.

Right now `ReadLines` splits every line into cells with `SplitLine`. It keeps only lines whose first cell is non-empty and hands back the cell lists. `ReadAsKVPMap` then stores `cells[1]` under `cells[0]`, or an empty string when there is no second cell. So any cell after the second is dropped. The splitter itself is fine for the row reader, which does want one value per column. The problem is only that the key/value reader wants the line cut once, at the first comma.

I'll make `ReadLines` return the raw lines, still filtered on a non-empty first cell from `SplitLine`. `ReadAsRows` will split each line itself, so its behaviour does not change. `ReadAsKVPMap` will take the key from `SplitLine(line)[0]` so that quoting and trimming of keys stay as they are. The value is the substring after the first comma, trimmed. If that value starts with a quote, I run it through `SplitLine` and take its first cell, so a quoted value is unwrapped the same way as before. Otherwise the raw text goes to `ParseCell`. With no comma at all, the value is `string.Empty`, as it is today. I could have rejoined the split cells with commas, but that would lose the original spacing and quoting, so taking the substring is cleaner.

Tests should check five things. A value like `1,2,3` should come back whole. A quoted value containing commas should come back unquoted and unchanged. A key-only line should map to an empty string. Leading spaces after the comma should be trimmed. The row reader should still produce the same rows and header.